The UI test helper that answers dialogs cannot answer a dialog that another answer opens. A new test applies the queued changes through the options form and then needs the follow-up form handled, so that flow hangs or goes unanswered. Separately, the console prompt reader loops forever if the process ends before printing "[Y/N]?". Both kinds of tests should finish reliably.

In the dialog driver, a timer walks the open forms and, for each new visible form, calls the next answer straight from the tick handler. If that answer clicks a button that shows a modal form, the handler blocks inside the answer. No further ticks reach the loop, so the nested dialog is never answered. That is exactly the case in apply tests where the OK button on FileDateOptions leads on to a results form. I will post the answer with f.BeginInvoke instead, so the tick returns first and later ticks can still find and answer the nested form. Because the answer now runs later, I capture answers(i - 1) in a local before posting. The existing handling stays the same: the first exception is kept in chyba and the form is closed.

In the console helper, StandardOutput.Read returns -1 at end of stream. The loop appends ChrW of that and keeps waiting for "[Y/N]?" forever. I will stop when the read returns a negative value, clamp the character appended, and test EndsWith rather than Contains. A test should drive a two-level dialog chain to completion.